The entity classes in braneTra.Model, tblSMSearchSorting among them, name their table-mapping attributes under System.ComponentModel.DataAnnotations. In the newer framework those types live elsewhere, so the model no longer compiles. Point each mapping at the framework's current location so the entities still bind to their dbo tables.

tblSMSearchSorting is marked with a fully qualified System.ComponentModel.DataAnnotations.TableAttribute naming "tblSMSearchSorting" with Schema "dbo". The newer framework keeps TableAttribute, ColumnAttribute, DatabaseGeneratedAttribute, ForeignKeyAttribute and InversePropertyAttribute in the DataAnnotations.Schema namespace, so that reference no longer resolves. I will keep the fully qualified form the class already uses and insert Schema into it, and I will also add a using for DataAnnotations.Schema. A using alone would do nothing, because the global:: path is absolute.

Other model classes need the same edit. Some have column, key-generation, foreign-key and inverse-property attributes as well, including the DatabaseGeneratedOption enum. KeyAttribute, DisplayAttribute and EditableAttribute stay in DataAnnotations, so those remain as they are. The PostSharp HasInheritedAttribute on this class does not change. The test is that the model project builds and that tblSMSearchSorting still maps to dbo.tblSMSearchSorting.